The presets window misbehaves in several ways. Copying a preset whose name already ends in a number of two or more digits, such as "Draft (10)", produces a wrong name. Renaming a preset, or checking whether a new name is unique, can throw an exception when more than one preset already shares a name. The window also stays subscribed to a system settings event after it is closed. Copies should get the next free number whatever its width, name lookups should tolerate duplicates, and closing the window should leave nothing hooked up.

The routine that builds a name for a copied preset looks for a trailing "(n)" using a pattern that matches exactly one digit. A name like "Report (12)" does not match at all, so the suffix is never seen as a counter. When a one-digit suffix does match, the code removes three characters from the last "(", which only fits a single digit. I'll make both patterns match one or more digits. I'll also truncate the name from the last "(" to the end instead of cutting a fixed count, because the pattern is anchored at the end of the string, so everything after that parenthesis is the suffix. Then "Report (9)" becomes base "Report" with counter 10, and "Report (10)" becomes base "Report" with counter 11. A name like "A(1)b" still doesn't match, because of the anchor, which is what I want.

The rename handler and the uniqueness check both call SingleOrDefault on a filtered list of presets. If two items match, because of duplicates already in the list or because a name differs only in case, it throws. The rename path compares with case-sensitive Equals and the uniqueness check ignores case. Neither caller needs exactly one match. One wants some item to select, the other only needs to know whether any item exists, so FirstOrDefault gives the intended result without the crash. The uniqueness check could be written as Any, but keeping the same shape is the smaller change.

The constructor attaches OnStaticPropertyChanged to the static SystemParameters.StaticPropertyChanged event and never detaches it. Since that event is static, it keeps the closed window alive and keeps calling it. Unsubscribing in Closed with a new delegate to the same instance method works, because delegate equality compares target and method. Tests should cover copy names from "X" to "X (1)", "X (9)" to "X (10)", and "X (10)" to "X (11)", including skipping over numbers that are taken. They should also check that rename and uniqueness don't throw when duplicate names exist.